When this code runs in a 64-bit process, the native VARIANT buffer it allocates is sized for 32-bit, so GetNativeVariantForObject can write past the end of the buffer. The allocation should fit the VARIANT size of whichever bitness the process runs as.

Right now the constructor stores the value in mv and allocates a fixed 16 bytes with Marshal.AllocCoTaskMem. It then calls VariantInit and fills the buffer with GetNativeVariantForObject. Sixteen bytes is correct for a 32-bit VARIANT. On 64-bit, pointer-sized members make the structure 24 bytes, so the marshaller writes beyond the allocation. That is probably heap corruption that fails only sometimes.

I'll pick the size from IntPtr.Size: 24 when it is 8, otherwise 16. I could use Marshal.SizeOf on a managed VARIANT layout, but this class has none, and the two known sizes are enough here. The comment should state both sizes. The trailing "4 + 4 + 8" note only describes the 32-bit layout. Another file has a nearly identical Variant helper with the same hardcoded 16 bytes and a doc comment saying 16-byte, so it needs the same fix. A test should run as 64-bit, round-trip several values including null through the variant, and check that VariantClear and freeing the buffer complete cleanly.